The VIP data the client reads from the server has no membership end time. Because of that, the VIP pad cannot show how many days are left after a card is bought and used. The client needs to read the expiry that the server sends, so the remaining days show correctly, for example 30 after a fresh card.

Today vip_info serializes the vip level, the respawn count and a length-prefixed list of fbvip_awd entries, then stops. The server now also sends when the membership ends, as server seconds. Nothing in the class holds it, so the client has no expiry to show. The fix is a uint field, expire_tm, appended after the award list and written and read as 32 bits in both writebyte and readbyte. The order matters. The bit stream has no field tags, so the new field must come last and be symmetric in both methods, otherwise every later field is misread.

On the consuming side, VipInfoData should pass the expiry on through set_expire when vip_data arrives. That way the pad's day label can show the remaining time. A test should buy and use a card on the VIP pad and check that the day label reads the 30 remaining days. It should also confirm the pad reaches the claim state.